The UI has two "not reachable" online states, Offline and Missing, and the status strategy treats them as the same thing. Unreachable players should get one state, Missing, everywhere. That includes the tests, which still expect Offline for an offline cloud player and for a dialog whose player moves to the Cloud category.

Today the status strategy returns Offline in every "nobody can reach this player" case: a null status, a missing LAN or WAN status, no cloud report, and a category with no channel of its own. Its own doc comment says Offline "is also Missing". The priority loop then has to skip Offline, Missing and Idle together. Callers such as the unassigned-device list and the IsOffline property compare against Offline. Two values with one meaning invite mismatched checks.

I am folding Offline into Missing, not the reverse, because Missing already exists as a real state the loop checks for. The fallback now starts at Missing, and the skip condition becomes just Missing or Idle. Every caller comparing against Offline has to switch to Missing, including the initial-list filter and the cloud-removal branch. Other uses of Offline still need checking.

In the tests, an offline cloud report should still mark content as Error, but the online state should now read Missing. A dialog whose player becomes Cloud should show Missing with JobState.None.